Some job tests are weaker than they look. The sound toggle test deals a random hand and plays the first two characters of whatever seat 0 holds, so what it exercises changes from run to run. The test that ends with scores of -60/60/0/0 never checks whose turn comes next. The fixed-cards config test always feeds the same clean card lists. The tests should be deterministic and should check the follow-up state, so that regressions show up reliably.

Right now soundTurnsOffAndOn calls Game.start(), which deals at random. It then clicks "noxam" and the first two characters of Game.hand(s.players[0]) before "play". Whether that card is a legal lead, and what the bots do next, depends on the deal. The assertion that no "~" is printed while sound is off therefore runs against a different game each time. I want to switch it to Game.deal(YOU, BOT1, BOT2, BOT3), the fixed hands the other job tests already use, and play "3s" explicitly. That way the muted path always runs through the same human play and the same bot replies.

The scoring test already checks the -60/60/0/0 result after the human plays 3s and runUntilHumanActs. It says nothing about who holds the table afterwards. I plan to add Assert.Same(s.players[1], s.table.getActor()) so the test also fixes that seat 1, the one that gained the 60, is the actor. A turn-order regression would then fail there and not pass quietly.

In the config test I append ",3s" to CARD_LIST_2, after BOT1, so that list carries an extra 3s. The sound test now plays 3s from YOU's hand, so the same card likely appears in two lists. How the fixed-card loader handles that still needs a look. I'll read what the rest of that test asserts before settling on the wording. I'm also adding a separate RuleTests class for the rule-level checks, such as hand classification, checkValid, isCanXam and bao1. That keeps these job tests focused on end-to-end flow.